The message editing code is cluttered with noise that makes it harder to read and maintain. Hex strings for data bytes and IDs are wrapped in a "{0}" format call that changes nothing. A hex validation check stores its parsed value in a variable nobody reads, and re-casts the sender instead of using the text box already at hand. Please tidy this up without changing anything a user sees or how input is accepted.

Right now each data byte is written to m_DataEdit[i] by passing b.ToString("X2") through String.Format("{0}", …) and a temporary string. IdEdit gets the same treatment with X8 for extended IDs and X3 for standard ones, including where an over-range standard ID is clamped to CanApi2.MAX_STANDARD_ID. String.Format with a lone "{0}" and a string argument returns that string, so dropping the wrapper and assigning the ToString result directly gives the same text. The two-digit byte length that DataEditChange relies on and the X8/X3 padding do not change. In the hex validation, Convert.ToUInt32(((TextBox)sender).Text, 16) is assigned to an unused local x, which probably draws an unused-variable warning.

The call itself has to stay, because the check works by catching the exception thrown for non-hex text or values above 0xFFFFFFFF. I only drop the assignment. I also want to read from w, which probably already holds the sender as a TextBox in that handler. I need to confirm that before relying on it, since otherwise I would be checking a different box. Other dialogs get the same treatment: leftover temporaries and duplicate status variables go. A test should check that IDs and data bytes render exactly as before, including leading zeros. It should also check that hex validation still returns false for non-hex input and for values over 0xFFFFFFFF, and true for valid input.